In ImageDataSourceCollection, the private array field is named ImageDataSources in PascalCase, so it reads like a public property. Its initializer also qualifies a constant of the same class with the class name. Bring the field in line with the camelCase naming used by the other private fields, with no change in behaviour.

The class keeps a private array, ImageDataSources, sized by maxImageDataSources and indexed by defaultImageDataSourceIndex. The default-source property's getter and setter read and write that slot. The getter returns null until the slot has been set. Its sibling field defaultImageDataSourceIndex is camelCase, while the array is PascalCase. At the use sites, this.ImageDataSources[...] looks like a property access. I am renaming it to imageDataSources. While I'm there, I'm dropping the ImageDataSourceCollection. qualifier on maxImageDataSources in the initializer. The initializer sits inside the class that owns the constant, so the plain name should resolve to the same member.

The field is private, so the only references to update should be the getter and setter inside this class. I'll still search the project for the old name to confirm nothing else uses it, such as reflection by string. Behaviour stays the same: same array length, same slot, same null-until-set result. A test can set the default source and read it back. A second check should confirm the getter returns null before anything is assigned.